The skill scripts no longer compile. The fire-dragon skill base class, generic over its skill-data type, is declared in two files and clashes. Several skill files also import namespaces they apparently no longer need. The build should compile cleanly, and fire-dragon skills must still require that the hero can move.

Right now `Skill_Hero_FireDragon<THeroSkillData>` is declared as a plain class in two places in namespace `skill`. One copy overrides `SkillCanUse` to add `hero.heroCanMove`. The other copy has an empty body. Two non-partial declarations of the same generic type give a duplicate-definition error. Many skill files also carry `using Template;`, and one carries `using abconponent;`. Those directives are probably stale or point at a namespace that no longer resolves. They need to go either way so the build is clean.

I could delete the empty declaration. But that file may be where other code expects the type to live, and it is doc-commented as the base tying skills to the hero type. Marking both declarations `partial` keeps both files and merges them into one type. Any parts that state a base class or the `where THeroSkillData : HeroSkillData` constraint must state the same ones, and they already do. Only one part may override `SkillCanUse`, and that holds. I still need to check that nothing else relied on the `Template` or `abconponent` imports. A test should confirm the project builds and that a fire-dragon skill reports unusable when `heroCanMove` is false.